The database calls in this form no longer line up with the shared Tools library. Across the application, the access level passed to SendRequest is spelled in several incompatible ways, and this form uses one for its PCBA and stock queries that no longer fits the library's single read/write scheme. The unqualified CustomMessage name is probably ambiguous here too. The form should compile again, and every query here should use the plain read level. Separately, the stock export currently lands beside the PCBA folder instead of inside its Stock subfolder. It should go into that subfolder.

This form fetches the PCBA list, the stock table and the detail tables through m_ConnectedDataBase.SendRequest. Each call passes ManageDataBase.Access.Public as its access level. Every one of them is a SELECT built by m_RequestCreator.SelectInMultitable: the main PCBA list, the stock or detail table chosen at the top of the stock view, and the "in preparation" and "potential return" tables merged in under the "All" quantity filter. None of them write anything. Other forms pass ReadOnly, eREAD or READ for reads, and EditValue, eWR or WRITE for writes. The Access enum in Tools is probably being reduced to one read/write pair, so those older member names are either gone or about to go. That would explain why the build fails here.

The fix is to switch all five calls in this form to Access.Read. I'm choosing Read rather than keeping Public as a synonym. Every query here is read-only, and keeping the old names as aliases would leave the same mix of spellings that caused the problem. The same rename has to be made in every other caller: the BOM insert form, the part-number assembly form and the stock-location delete. Those become Read for selects and Write for inserts, updates and deletes. Any remaining files still need a look for leftover old member names.

This file imports both GUI and Tools. A plain CustomMessage reference is probably ambiguous because each namespace likely has a type by that name. A using alias that maps CustomMessage to Tools.CustomMessage settles it without touching each call site. Other files that import both namespaces get the same alias. I still need to check that the Tools version is the one these forms actually expect.

The export at the end of the stock handler builds its folder as PathPCBA(m_PCBASelected) + "Stock\\". If PathPCBA returns the folder without a trailing separator, which the misplaced output suggests, the result is a sibling folder named "<pcba>Stock" instead of "<pcba>\Stock\". Adding a leading backslash fixes that. If PathPCBA ever does return a trailing backslash, the path gets a doubled separator, and Windows normally accepts that. Path.Combine would be tidier, but the rest of this code concatenates strings, so I'll stay with the local style. I'll also confirm whether other callers of PathPCBA have the same assumption.

A test should check three things. First, every SendRequest in this form passes the read level and none passes write. Second, the "All" filter still merges the prep and potential-return tables into the main table. Third, the export path for a selected PCBA ends in the PCBA folder followed by "\Stock\", not with "Stock" glued onto the folder name. A build of the whole solution, with no old access-level names left and no ambiguous CustomMessage reference, is the basic check.